When LicenseService decides the Windows service has to stop, nothing stops. The stop request names "DataXchange IXRORIO", which is not the installed service's name. The running "Elleza DataXchange IXRORIO Service" should stop as intended and not keep running silently.

Right now LicenseService logs an error, builds a System.ServiceProcess ServiceController for "DataXchange IXRORIO" and calls Stop. That name probably does not match what the installer registers. So the lookup fails or hits the wrong service, and the process keeps running even though the log says it is stopping. The fix is to use the full registered name, "Elleza DataXchange IXRORIO Service". I still need to check it against the installer's ServiceName so the two cannot drift apart again.

I also want the stop to go through the project's ServiceControlManager.ServiceController instead of the framework class. I add a using alias so the existing declaration resolves to it. System.ServiceProcess stays imported, and the alias keeps the bare name unambiguous. What that wrapper does on Stop, such as how it reports a missing service, still needs a look. A test should pin down the exact service name requested and confirm that Stop is actually invoked.